The NotificationClass members are being renamed to an upper-case style (Booklet becomes BOOKLET, and so on). The booklet form still refers to the old name, so it no longer compiles. It needs to keep registering for and filtering booklet notifications exactly as before.

The form refers to NotificationClass.Booklet in two places. The constructor registers with NotificationMgmtSessionSingleton for every NotificationType using the class's description. The event handler returns early unless the event's EventClass matches that same description, ignoring case. Once the member is renamed, both references break. The fix is to point both at NotificationClass.BOOKLET, with no change in behaviour. The same rename is going through the booklet controller, the forms code and the archive utilities.

What matters here is the string, not the member name. This file reads it through EnumUtil.GetDescription, which probably comes from a description attribute. If that attribute stays on BOOKLET, the registered class and the comparison are unchanged, but I still need to check it.

Places that use ToString() instead are riskier, because their string changes with the name. ROLE_TO_FEATURE, with its underscores, no longer matches "RoleToFeature" even when case is ignored, so those places need a look.

A test should register the form and check that a booklet event with mixed-case EventClass still reaches it, while events of other classes are ignored.